When a goods movement is applied to the destination company, a detail line whose stock entry or exit cannot be recorded (for example an article that neither company holds) fails silently. The process keeps going, records the destination company on the movement and reports "Operación terminada.", so the movement is marked as applied even though some of its stock was never posted. After that it can no longer be applied again. A failed line should stop the operation, show the reason in the on-screen log, and leave the movement unmarked so the problem can be fixed and the movement retried.

Today the apply routine walks the movement's detail lines. For each line it calls afectarHistExistencia, once for the exit and once for the entry, each followed by a series add or delete when the line has a serie. It ignores the boolean result and the msgRetorno out parameter, even though they already carry the outcome and a message. Once the loops end, it always calls guardarEmpresaDestino and logs that the operation finished. The comment above that call says recording empresaDestino marks the movement as applied, and that cargarMovimiento then rejects it on load and on every click. A single unrecorded line therefore locks the movement in a half-applied state.

The fix is to check the result of each afectarHistExistencia call. On failure I write msgRetorno to the log through Bitacora and return right away. That skips the series change for that line, every later line, and guardarEmpresaDestino. I considered collecting the errors and carrying on with the remaining lines. That still leaves the question of whether to mark the movement, and it blurs which line caused the problem. Stopping at the first failure matches the comment's rule: the movement is marked only when every detail line posts. I am also updating the comment to say this.

One limit remains. Lines processed before the failure stay posted, because nothing here rolls them back. A retry would probably post them again, so that still needs a look. It is separate from the goal of not wrongly marking the movement. The exit and entry branches need the same guard, since either one can fail.

The test should add to a new movement a detail line for an article that neither company has, then apply it. It should check two things. First, the log label starts with the message returned from the failed call; for a missing article that begins "No se encuentra". Second, empresaDestino for that movement is still empty, which proves the movement was not marked as applied.